In the cross-reference code, two methods store a result in a local variable and then return that variable on the next line. One is the IQM bit branch that calls CheckBit. The other is the helper that looks up an instance in the controller's Context. The temporaries add noise and trip style analyzers. The code should return the values directly, with identical behavior.

Right now the branch for attribute ids starting with AssignmentConstants.IQMBit assigns CheckBit(attributeId) to a long called value and then returns it. The lookup helper does the same thing: it puts addressRangeController.Context.LookupInstance(id) into obj and returns obj. Neither temporary is used for anything else, such as logging, a null check or a conversion. The comment already says the caller handles a null result. Returning each call expression directly reads more cleanly and keeps analyzer warnings about unnecessary locals from firing.

This is purely a readability change. The return types are the same, since the enclosing method presumably already returns long or something compatible, and the lookup keeps its declared return type. Nulls still go back to the caller unchanged. No other code needs to change. The existing tests for bit ids and for instance lookup should pass as they are. At most, it's worth confirming that a Bit0–Bit7 id still yields the CheckBit value and that an unknown id still returns null.